The geofence settings screen shows the alarm radius as a slider, but nothing checks that moving it stores the new radius on the box. Nothing checks either that the value survives a later poll and reopening of the screen. Users expect the radius they set to stick, so both need test coverage.

The settings test already walks into Alarmer → Geofence, checks the coordinates and toggles the switch, then waits until the stored geofence "enabled" reads "true". The radius slider is never exercised. A slide could update the local view without ever reaching api/alarms/settings, and a later poll could overwrite it with a stale value. I want the test to read the screen text "Slider value=150 (25..2000)" first, so the default and bounds are pinned. Then it drives the slider through the same text command path the harness uses for "toggle", with "slide" to 600, and waits for the stored radiusMeters to read "600".

Checking the store alone isn't enough. After going back, I close the page, force a poll, show it again and tap through Alarmer and Geofence. The slider should then read 600, which proves the value came back from the box rather than from page state. The other test files are moving to the same pattern of text commands over direct gesture calls, so the harness needs to support "slide" the way it does "pan" and "swipe". That still needs a look.